The replication view models, SupportRemarksSaveRequestViewModel among them, have no public constructors. Callers cannot wrap an existing entity, create one for a new entity, or choose whether dirty tracking starts right away. Each of them needs the standard set of constructor overloads.

These view models sit in the EvraTo.Framework.Common.Module.ViewModelBase namespace. Each exposes properties over its entity, such as SelectedIssueType here, which raises RaisePropertyChanged. None declares constructors, so only the implicit parameterless one exists. As a result, nothing can pass in an entity or an INavigationContext, and the base class's options are out of reach. I am adding the same five overloads to every one of these classes, including FieldDetails, SiteDetail, TableDetail and the others, so they behave alike.

Each class gets five overloads. Two take an existing entity and pass false for the "new" flag. Two take only a context, build a fresh entity such as new SupportRemarksSaveRequest(), and pass true. All four pass true as the final base argument. The short forms default isStartMarkingDirty to true, and a parameterless constructor is kept for designers and serializers. I chain with this(...) so the defaults live in one place. INavigationContext needs a using for EvraTo.Framework.Common.Services. I still need to confirm that the base class has this five-argument signature. A test should check that each overload sets the new-entity flag and isStartMarkingDirty as expected.